The geometry wrapper classes in NotIfc.Geometry, such as SurfaceOfLinearExtrusion, FacetedBrepWithVoids, SurfaceCurveSweptAreaSolid and LightSource, refer to the schema version type only by its bare name, IfcVersion. That bare name is probably no longer unambiguous where these files are compiled, so the build breaks or could bind to the wrong type. Every constructor, Spawn switch and version label in these classes should refer clearly to the Obtevia.MicroIfc version enumeration. Behaviour must stay exactly as it is: the same versions map to the same schema databases and labels, and unsupported versions still throw.

Each geometry wrapper takes a version in its private or protected constructor and passes it to its base. Its static Spawn method switches on db.Version and calls the matching schema's Spawn against db.Database2x3, db.Database4 or db.Database4x3Add2. It then builds the wrapper from the new record's IfcId. SurfaceOfLinearExtrusion has branches for Ifc2x3, Ifc4Add2 and Ifc4x3Add2. LightSource throws for its three cases because the entity is abstract, and its default branch throws NotImplementedException with the version name. Every one of these spots writes just IfcVersion.

The type these members mean is Obtevia.MicroIfc.IfcVersion. My guess is that a second type with the same simple name is now reachable from the NotIfc.Geometry namespace, either through a using directive or through a type under NotIfc. If so, the unqualified name becomes an ambiguous reference. It could also quietly resolve to the nearer type, which would be worse. The case labels are the fragile part. They must be constants of the same enum that db.Version returns, or the switch will not compile.

I could add a using alias at the top of each file, or drop whichever using brings in the competing name. Dropping a using is brittle, because these files likely need other things from that namespace. An alias still sits apart from the code it affects and can be shadowed again later. Writing Obtevia.MicroIfc.IfcVersion in full at each use is wordy, but the meaning can be read right where the name appears. These classes also share one repetitive shape, so the same edit applies evenly to every constructor signature, constructor-chaining call and case label. I keep everything else as it is: the argument wrapping into Entry values, the null markers, and which version each schema-specific constructor passes along. This change only clarifies which type the name refers to.

The same bare name probably appears in more wrapper classes than the ones I have open. I need to search the whole geometry namespace, and probably its base classes, for any remaining unqualified IfcVersion. That includes parameter types in base constructors such as the one SurfaceOfLinearExtrusion chains to with base(version, ifcId, sweptCurve, position). If a base class still declares the bare name, a conflict would appear there next. Default branches that call db.Version.ToString() need no edit, but the type of db.Version itself is worth confirming.

A test should first make sure the project builds with no ambiguity errors. Then, for each version with a branch in Spawn, it should create a database of that version and call Spawn. It should assert that the returned object carries db.Version and the id of the record just written. It should also check that a version with no branch still throws with the version's name, and that LightSource.Spawn still throws its abstract-entity message for each of its listed versions.